Under Mono, right-clicking a module in the launcher's module tree opens a context menu that lists the views of the module selected before, not the one just clicked. A user who right-clicks to open a view of a module can end up opening a view of the wrong module. The context menu should always list the views of the node that was right-clicked. The startup test should catch this the way a user meets it, with a real right click on a node other than the one already selected.

Right now the startup test opens ContextMenu1 itself with Show, on the main form at the origin, and checks that it lists "Edit projects" and "See projects". That skips the real path. Under Mono, a right click on a tree node opens the menu inside AfterSelect's DoEvents, before AfterSelect has read the clicked node's views. So the menu is filled from the old module's items. The fix belongs in the menu-opening code in frmMain: it reads the selected node's module menu through GetModuleMenu, but only when the node has a tag.

To pin this down, the test has to tell the old module's views apart from the clicked one's. So I give the "XX" module a view item of its own ("Other view"). Then I select node 0 on the UI thread, which is probably XX since its SEQ_NUM is set to 0. Next I right-click node 1 through the X pointer with the shared XClick helper, using button 3, at a point a few pixels inside the node's bounds. I wait until ContextMenu1 is visible and assert it lists exactly the PT views. Finally I close it on the UI thread.

I could fake the click by calling the control's mouse handlers through reflection, as the toolbar clicks elsewhere used to do. But the fault only shows with a real pointer event, so xdotool is the honest choice. Because the click happens outside the UI thread, every read of bounds, visibility and items goes through OnUi.